When I edit an existing person group and rename it to a name another group already uses, the form saves it with no warning. That leaves two groups with the same name. Renaming should be refused the same way creating a duplicate is, while saving a group under its own unchanged name should still work.

Right now the save handler calls PersonGroupMgr.FindPersonGroup(txt_name.Text) only when _group is null, which means only for new groups. When editing, it goes straight to setting _group.name and saves, so nothing stops a rename onto another group's name. The fix is to run the lookup for both paths before the null branch. If I simply ran the lookup for every save and rejected any match, an edit that keeps its own name would find itself and be refused. So I only reject a match whose id differs from _group?.id. For a new group, _group is null, so _group?.id is null and any match is rejected, as it is today. The message text and the early return stay the same.

One thing still needs a look: whether FindPersonGroup matches exactly or ignores case and accents. That decides which renames count as duplicates. Tests should cover three cases: renaming onto another group's name is refused, re-saving a group under its own name succeeds, and creating a new group with a taken name is still refused.